Editing the floor (and warping or retreating from a boss) gives the wrong stage and loop near the end of the stage table. The table's last floor does not map to its last row, and the next floor does not start the next loop at stage 1. Both should map correctly.

Everywhere stage and loop are derived from the floor (EditFloor, FightBoss, the debug warp), the code computes floor % (rows − 1) and floor / (rows − 1). Floors are 1-based and so is stage. If the table has 100 rows, as the comment about the last floor being 100F suggests, floor 99 gives stage 0 and floor 100 gives stage 1 of loop 1. The natural advance in InputManager also increments stage without ever wrapping. I'll use the 1-based form: stage = (floor − 1) % rows + 1 and loopcnt = (floor − 1) / rows. Stage wraps to 1 and bumps loopcnt once it passes the row count.

The existing HUD test asserts floor 25 through the old expression, so it would pass with either formula. I'll replace that with literal values: 25 gives stage 25 and loop 0. Then I'll add the boundary cases: 100 gives {100, 0} and 101 gives {1, 1}.